Some Vegvisir runestones survive the removal pass. Stones sitting on inactive child objects are never found. Networked stones that are found are destroyed only locally, so they come back or stay out of sync for other peers. Every Vegvisir under a spawned object should be removed for good, in a way the network respects.

Right now the removal code collects stones with GetComponentsInChildren<Vegvisir>(false). That skips components on inactive children, which the comment above the call itself warns about, so those stones are left in place. When a stone is found and both ZNetScene.instance and a ZNetView on its game object exist, it goes through UnityEngine.Object.Destroy. That removes the local object but probably leaves the ZDO alone, so the stone can reappear or stay visible to other clients. To fix this I pass true to include inactive children, and I route networked objects through ZNetScene.instance.Destroy, which should also clear the network side.

I keep the existing fallback branch for objects without a ZNetView or with no scene. ZNetScene.Destroy probably expects a networked object and may also depend on ownership; I still need to check that. A test should cover two cases: a prefab holding a Vegvisir on an inactive child loses it, and a networked stone is removed from ZNetScene rather than only from the hierarchy.